Sensor trims send the wrong trim point to the transmitter. Today Lower goes out as 0 and Upper as 1, but HART command 82 expects 1 for lower and 2 for upper. Upper trims therefore land on the wrong point, and lower trims send a code the device doesn't define. The TrimPoint values need to match the HART codes.

TrimPoint has Lower = 0, Upper = 1 and FourmA = 2. A sensor trim passes the enum value through to the device as the command 82 trim point code, which uses 1 for lower and 2 for upper. So every sensor trim is off by one. I'll renumber the enum to Lower = 1 and Upper = 2 rather than add a translation step wherever command 82 is built, so the value itself is the wire code. The doc comment will say so. FourmA moves to 3 so it stays distinct. The alias further down that equals Lower should be defined through Lower, and if so it follows along; I'll confirm that.

The risk is anything that relies on the old numbers. That includes persisted or serialized TrimPoint values, array indexing by the enum, casts from int, and code that treats default(TrimPoint) as Lower, since 0 is now not a named member. Those all need a search. A test should check that a lower and an upper sensor trim put bytes 1 and 2 in the command 82 request.